The web UI's script API still judges product change, download and install jobs against older per-feature job-state enums, such as PackageJobStates for product changes, while job completion is being unified under the shared EJobState enum in Core.Enums. As a result, a canceled or finished product change may be mapped wrongly, and the UI may report a failure or show the wrong notification. The UI should interpret every job outcome through the common job-state model, so that canceled, finished and partially successful results are reported consistently everywhere.

In the script API, the Completed handler for ChangeProductAsync switches on args.State.StateValue. It compares that value against PackageJobStates.Aborted and PackageJobStates.Finished, and anything else stays at EProductChangeState.Failed. The notification code next door does the same thing against EProductJobState. Each of these casts an enum member to int and matches it against one raw StateValue, so they only give correct answers if every job reports its state using that enum's numbering. Core.Enums already has EJobState, with Finished = 2, Failed = 4 and Canceled = 5, and I am adding PartiallySuccessful = 6. Once jobs report in that shared numbering, these older comparisons may no longer match what the jobs report.

I am mapping EJobState.Canceled to EProductChangeState.Aborted and EJobState.Finished to Succeeded. Every other value still falls through to Failed, as before. I am not keeping a translation between the old and new enums. The integer comparison hides any mismatch between them, so the safer path is to compare against the single enum the job layer reports. I should probably also check whether PackageJobStates has any remaining users once this is done.

The layer methods are gaining an extra trailing boolean. ChangeProductAsync now takes a fifth argument, and DownloadProductAsync and DownloadProductAndInstallAsync take an explicit null followed by false. I pass false at every call site here to keep the existing interactive behaviour. What that flag controls still needs a look in the layer before I am sure false is right for each path. In the notification file, the Controller.Controllers using goes away along with the EProductJobState references. A test should run the ChangeProductAsync completion with Canceled, Finished and Failed StateValues and confirm the result is Aborted, Succeeded and Failed. It should also confirm that PartiallySuccessful with an ElevationRequired ErrorId still produces UpdateNeedsElevation.